Both chart hosts, the toolbar's CybeVioWpfComponent and the shell's CybeVioViewModel, each carry their own copy of the chart load. The tests keep a third hand-written copy, so the copies can drift apart and the tests would still pass. I want one load that both hosts run and that the tests exercise directly. I also want a test that covers a chart painting while its bars are still being fetched, as the window's redraw timer does. When the bars arrive, that chart must still land on a range restored from saved settings.

Today each host runs the same steps inline, and so does the test helper `Load` in ChartWindowTests. It opens the model's data update, sets period, interval, candlestick type and symbol, clears positions (the helper skips this), and calls `ChartChanged`. It closes the update with `preserveViewport` set when a saved range waits, then subscribes the bars into the main values set. If the id is non-empty it marks `IsSubscriptionDataReady` and runs `CybeVioLiveRange.Apply`. The hosts wrap their own work inside the update: order and position subscriptions, and the sessions mask on the chart calculator. After the await they also store the subscription id and bail out if the window has been disposed. The helper only approximates this, so a change in either host would not be caught.

CybeVioLiveRange is already the shared "bars are in" step, so I'll move the whole load into it as an async method. The method takes the provider, symbol, period, interval and VWAP flag, plus the initial range. It also takes a callback run inside the data update for the host's own steps, and a callback that receives the id and answers whether the host is still open. It returns whether the host should go on. I considered giving the class knowledge of orders, positions and sessions. Callbacks are better: those pieces belong to the hosts and differ between them. The toolbar host subscribes position updates as well as orders; the shell resubscribes only orders. The update must close in a `finally`, so a throwing host step cannot leave the model stuck in an update. The await keeps `ConfigureAwait(true)`, so the range step and the host's follow-up stay on the UI thread.

There are a few edge cases. The main values set may be missing, in which case nothing is subscribed and the method answers false. The host callback must see the id before any disposal check, so the toolbar can still store `_subscriptionId` and unsubscribe it later even though it closed mid-await. An empty id means no data is coming, so the chart is not marked ready and the range is not applied.

Both hosts then shrink to computing their sessions flag and calling the shared load with their callbacks. The test helper becomes a thin call that captures the id through the callback. I'll also trim the comment on the pen-picker template test so it only states what holds now.

The saved-range test should pin down the window's real timing. The local server should block until released. While the subscription is pending, the test draws the model, which must finish within the timeout. Since the update is closed before the await, that draw probably must not wait on the load. The test then releases the server and awaits the load. After that, Range and InitialRange should both be 99 and the bottom axis should end at `GetRangeEnd()`. A second draw should still complete.